The match-settings code in the game host cannot be read or trusted. When the host applies a new rule set, it writes to fields called `hnk`, `hmg`, `hmf` and so on. Other files refer to the same settings object by different names, and the settings class declares yet another set. Nobody can tell which value is the player cap, which is the prep time and which turns on team shuffling, and the files probably no longer agree on what exists. I want one set of descriptive names used everywhere, with the host's behaviour left exactly as it is.

Today the host's settings-application routine builds a new `GameSettings2`. It fills it from twenty-seven positional arguments, copies the class overrides from the current session and queues it in `pendingSettings`. It then swaps it in as `GameState.Session` and reacts to the result: it may reassign teams, it handles Onslaught and Race players, and it sets `ChooseInitialClass` on reset for Race and Spleef. Every field it touches has an opaque three-letter name such as `hnk`, `hmd` or `hna`, and the mode check is `hnn()`. The settings class declares `Mode`, `MaxPlayers`, `IsHideMode` and similar names. A sibling part of `GameHost2` uses a third vocabulary, with `currentGameMode`, `canRespawn` and `IsTeamMode()`. These callers probably do not even build against the same class, and none of them documents intent.

The fix is to settle on one vocabulary and move every caller to it. The settings class already has good anchors, namely `Mode`, `MaxPlayers`, `IsHideMode`, `FriendlyFire`, `IsPaused`, `Seed` and `Score`. I'll name the rest after what they do. `RandomizedTeams` replaces what was `hmf`, because turning it on is exactly what triggers `AssignTeams`. `PrepTimeMinutes`, `IsTimed`, `IsRanked` and `StartingLives` cover the scalars. The per-mode arrays become `TimeLimits`, `ScoreLimits`, `IsHidden`, `TeamModes`, `IsLimited` and `RespawnDelays`, and `ClassOverrides` holds the loadout list. The method `hnn()` becomes `IsEnabledForMode()`, matching the class's own description of reading the slot for the current mode. I'm choosing a pure rename over restructuring, for example bundling the twenty-seven arguments into an object. A rename is mechanical and reviewable, and it lets the wire-format writer and the lobby menu's copy code change in lockstep. Reshaping the call signature would spread into the network handler and is a separate job. So the parameters `setting1` through `setting27` keep their names for now.

Order matters and must survive the rename. `Mode` is assigned before any per-mode array is indexed with `(int)settings.Mode`, so each write lands in the slot for the new mode. `hadFlag` reads `RandomizedTeams` from the old session before `GameState.Session` is replaced. `ClassOverrides` is likewise copied from the old session first. If any of these moved below the swap, the team-shuffle edge detection would compare the new value with itself, and the overrides would copy onto themselves.

The renamed conditions have to keep their exact logic. The Race branch that walks players still requires `!IsHideMode`. The reassignment inside the `!IsEnabledForMode()` block still brackets `AssignTeams` with `isRunning = true` and `false`. The `!hadFlag && settings.RandomizedTeams` check still fires only on a false-to-true transition. The map-change path keeps its Race test against `VehiclesOnly` and `HoverDrones`.

Beyond this file, the same names must land in the settings class itself, including its header comment about what `ApplyModeRules` derives. They also go into the lobby's `GameModeMenuScreen` field-by-field copy and the other `GameHost2` part that serialises settings into message type 6 and picks a joining player's team. That serialiser writes fields in a fixed order. Only the names there should change, never the order, or clients will misread the stream. Any other callers still need a look.

A test should build settings through this routine with distinct values for each argument, then assert that each value lands in the correctly named field, with the per-mode entries in the slot for the chosen mode. It should check that a false-to-true change of `RandomizedTeams` calls team assignment and a true-to-true change does not. It should check that `ClassOverrides` is an independent copy of the previous session's list. It should also confirm that the serialised settings message round-trips byte-for-byte as before.